The utility maintenance form on the customer screens is missing several behaviours that the rest of the form already expects. Picking another rate does not re-apply that rate's settings. Changing the service does not narrow the rate list. The budget-bill, Allocate and usage-override controls do not follow the selected rate. The plan dates do not follow the budget-bill choice. View mode leaves actions outside the bound fields usable.

The prime-service rules also test the bill date against a different bill-date type than the rest of the form. The form should behave consistently from one rate, service and permission to the next.

The prime-service logic in this file decides whether lcgPrimeServiceID is enabled by comparing lcgBillDateID to Enumerations.BillDateType.Usage, and the rate-to-prime-service check does the same. The other parts of this form compare the same combo to MeteredBillDate.FixedDate or NordabexBillDateType.BillCycleDate. Those parts are moving to FWK.UI.AccessManager.BillDateType.PrimaryServiceBillDate. I'll switch both comparisons here to that value, so one bill-date type drives prime service everywhere on the form. Otherwise the enable rule here and the validation elsewhere could disagree about when a prime service is required.

The larger gap is that the form probably already refers to a set of handlers and helpers that don't exist. These are the rate and service currency-manager position handlers, the rate-type, override-group and settlement-month checks, and the permission-changed handler. I'll supply them as thin wrappers over steps that already exist rather than re-implementing logic.

Each wrapper has a small job. A rate change calls SetRateCurrenyManager, the same path used when the rate list is bound. A service change re-runs GetServiceRates and rebinds lcgRateID with RateCode and RateID, as the service combo does. The budget-bill gate reuses BillPlanRateType. Duplicating any of that would let the two paths drift apart.

Edge cases drive most of the care. The Allocate check reads the rate's current row through the combo's BindingContext. It must tolerate a null ComboBoxDataSource, an empty manager, or a Current that isn't a DataRowView, and in each case it simply hides chkIsAllocate. Only Occupancy, SquareFootage and OccupancyAndSquareFootage count as RUBS rates.

Service filtering returns early when no service is selected or the index is -1, so the rates stay as they are. The plan start and end pickers are enabled only when chkIsBudgetBill is checked and lcgBillPlanID has a value.

Some paths leave state alone. The rate-type check only turns chkIsBudgetBill off. Whatever enables it for an accepted rate type lives elsewhere, and I need to confirm that path still runs. The override check casts the current rate to DataRowView and reads IsUsageOverride directly, so callers must only pass a real rate row. I should look at where it's invoked. The permission handler acts only in FormMode.View. It disables btnEndPlan, both browse buttons and the contract and installed-MFI grids, and it doesn't re-enable them in other modes.

Other code has to change alongside this. The form's checks rely on RateType members that don't exist yet, so the Enumerations RateType list needs them, plus FlatRate as another name for Fixed. The form's files get a RateType using-alias. ErrorType needs a Log kind, and the utility status enum needs Disconnected so the contract tab can stop using UtilityStatusCode. The error-message Get becomes an extension on Exception. Device-type combo population drops out of the load path, which I should double-check doesn't leave the combo empty.

Tests should cover these points:
- chkIsAllocate is visible for each of the three RUBS types and hidden for another type and for an empty rate list.
- Selecting the PrimaryServiceBillDate bill date enables lcgPrimeServiceID, and other bill dates don't.
- Changing the service rebinds rates, and clearing it doesn't.
- The plan date pickers follow the budget-bill checkbox and the plan selection.
- View mode disables the five controls.